Once a door is bridged, the sweep never looks at it again. If an agent type's navmesh shows up later, or its link failed the first time, that agent gets no link across the open door until the bridge is dropped and rebuilt, for example when the door shuts or moves. Agents of that type cannot path through a door that other agents can use. Each sweep should fill in links for any agent whose mesh a standing bridge does not cover yet, without laying duplicates.

The sweep skips any door whose instance ID is already a key in Bridges, so TryBridge only runs for unbridged doors. Inside TryBridge the bridge starts as null, and one is created on the first link that succeeds. Any agent whose FindEnds failed on that pass, or whose type was not yet in Agents, is never revisited while the bridge stands. The comment I am about to delete says as much. The other file with the same sweep and TryBridge has the same check, written as an early `continue`, and needs the same fix.

Dropping the bridge to force a rebuild would tear down links that work and briefly cut agents off, so I will extend the existing bridge instead. Bridge gets a list of the agent IDs it already covers, next to Instances. TryBridge fetches any existing bridge with TryGetValue. It skips agents already in that list, and it records the agent ID whenever it adds an instance. The sweep then calls TryBridge on every open door every time. Doors with full coverage cost the setup before the agent loop, the lookup, and a GetAgentID call and a Contains check per agent. Where a bridge already exists, the code that creates one and stores it in Bridges should not fire again. The "reported at most once per door and agent" logging still limits messages for agents that keep failing.

A test should cover three cases. First, a door bridged for one agent later gains a link for a second agent when FindEnds starts succeeding for it. Second, repeated sweeps never add a second instance for the same agent. Third, after DropExpired removes a bridge, rebuilding starts from an empty agent list.